The generated test content cannot yet carry a level all the way into play and pause. Silence's guns are written with no accessory, so the character has no gun in its hands, and SilenceController expects to draw one. The pause screen's sound cue is also missing from the generated sound bank. Each gun should come with a held-gun accessory on Silence's body, and the cue list should include the pause cue. That way the level tests can load a level, pause it with Start, resume with B, and play on until the death menu opens.

Right now each of the four SilenceGuns is written through Attacks.Gun with a single node, the projectile collection. The accessory index is written as -1, meaning no accessory. SilenceController draws the gun the character holds, so a gun with no accessory leaves it with nothing to draw. That probably breaks the level once play starts. The Cues array also has no "Level_Pause". The pause screen probably asks SoundWrapper for that name, so pausing would not find its cue.

I'll give Gun a second parameter for the accessory and write two nodes: the projectile reference, tagged ProjectileAttack, at node 0, and the accessory reference, tagged Accessory, at node 1. The accessory index then becomes 1 instead of -1. For the accessory itself I'll add an Attacks.Accessory writer. It follows the 004 GameAccessory layout: one rigid body reference, the connection name, an identity matrix and three false flags, with no textures. I won't build a separate gun model and rigid body. The accessory reuses ProjectileBody, the tiny 0.1 rigid body that is already written. That keeps the archive small and is enough for something to be drawn. For the connection I'll use SilenceConnections[0], the body's one connection.

A single shared GunAccessory entity, named "Gun" with type "Accessory", can serve all four guns, because they all attach to the same body. I add its collection once, outside the per-gun loop. Adding "Level_Pause" to Cues is a one-name change. The placement in the array should not matter, but it still needs a look if anything depends on cue order. The shader texture list, the level's loaded-item count and the tests change alongside this, for the same level flow.

A test should pin down the whole trial level path. It should load the demo level, let Start join controller 0 and pause the game, and have B resume. It should then play until losing the last life opens the death menu. Running this through a gun with an accessory and a pause cue will show whether both pieces resolve at load.